The weapon's aiming code stores its rotated direction in a local named `RotateTowardsTargetTest`. The name reads like leftover test scaffolding and hides what the value is. It should get a clear name that says it is the facing direction, with the aiming behaviour left exactly as it is.

In the weapon's update, a local vector is computed with `Vector3.RotateTowards` from `transform.right` toward `direction`, stepping by `step`, with a 999 magnitude cap. That vector is assigned to `transform.right`, and its x sign picks a local scale of (1, 1) or (1, -1) so the sprite does not render upside down when aiming left. The local is called `RotateTowardsTargetTest`, which echoes the API call plus "Test" and says nothing about its role. I'm renaming it `facing` because it is the direction the weapon now faces.

This is a pure rename of a method-local variable, so nothing outside the method can reference it, and no other file needs to change. I'm leaving the 999 argument, the `x > 0` comparison and the scale vectors untouched. Behaviour should be identical, so the check is that the weapon still turns toward the aim point at the same rate and still flips correctly when aiming left.